Buttons and routines that should open an output folder or a freshly written file (PDF quote sheets, label files, DXF/TXT notes, exported XML) fail to launch anything on the current runtime. Users then have to browse to the file themselves. Every one of these call sites should open the file or folder in its associated program again, the same way on every screen.

Every call site, such as `btnView_Click`, the export path after `generateOpt()`, and the label print in this form, hands a path straight to `Process.Start`. That relies on the shell resolving the file association. On newer .NET runtimes `Process.Start(string)` probably no longer goes through the shell by default, so a folder or a .pdf/.txt path is treated as an executable and fails. Fixing each call with its own ProcessStartInfo would scatter the same setup across many forms and drawing classes. So I'm routing them all through one shared `openLink` helper, and every file in the project that calls `Process.Start` on a document has to switch to it.

Edge cases need care. Several callers pass the folder wrapped in quotes (`Chr(34)` or `""""`), so the helper has to accept quoted paths. Many callers wrap the open in Try/Catch and deliberately ignore failures, including empty paths. One mDataSQL routine shows "Defaults not set yet!" only when the open throws. So the helper should still throw on failure rather than swallow it. Tests should pin down a quoted folder with spaces, a PDF, a .txt note, and a missing association still raising an exception.